If Select is clicked again while the program is still waiting for a selection window, the second click starts a fresh wait on top of the first. The window the user then drags or clicks out is lost. Clicking Select again mid-wait should simply keep waiting for that same window, so the selection still lands.

Today WaitForWindow always creates a new RubberbandRectTool, sets windowWait and clears windowStarted, then pumps messages until the tool is complete. Because the loop handles the program's messages, a second Select click runs a second WaitForWindow inside the first. That replaces windowTool and resets the state. When the inner call finishes, its finally block clears windowWait, nulls windowTool and disables RubberbandRect while the outer wait is still running on a tool that is gone. I want the nested call to notice that windowWait is already set and join the existing wait: it skips creating the tool and skips the teardown, and only the outermost call owns the state. Refusing the second click would also avoid the clash, but joining gives both callers the same corners, which is what the user meant.

Both waits then return the same windowCorner and windowOpposite. I still need to check what Select does after a nested return, probably selecting twice with the same result. I am turning the existing two-click test into a theory with a flag. With the flag set, it feeds a second Select click, which then receives the clicks and the move, and it asserts that only sdCircle ends up red.